In the rank list view, an entry with rank 0 shows the rank sprite, because the sprite is shown for any rank of 3 or less. Yet no sprite name or effect is set for rank 0, so the sprite is left stale or blank. Only ranks 1 to 3 should show a sprite, and every other rank, 0 included, should show the text label.

Right now the visibility toggles use `cr.rank <= 3` for `m_rankSprite` and `cr.rank > 3` for `m_rankLabel`. Rank 0 turns the sprite on and the label off. Further down, the branch that sets `spriteName` and turns on the matching entry in `effectList` already checks `cr.rank > 0 && cr.rank <= 3`, so rank 0 falls through to the text path. That means the label is updated but stays hidden, and the sprite stays visible with whatever name it had before. The two checks disagree, and that is the bug.

I'll use the same `cr.rank > 0 && cr.rank <= 3` condition for both toggles, with the label getting its negation, so exactly one of the two is always visible. Negative ranks probably don't occur, but they would also get the label, which seems right. Widening the later branch to `<= 3` instead would index `effectList` at -1, so that check stays as it is. I'll also update its comment, which currently says rank 0 passes the sprite check. A test should check that ranks 0, 1, 3 and 4 each show exactly one element, the right one, and that rank 0 turns on no effect.